When a punch can't be uploaded, the user only sees an error such as "Network Error". Nothing says the punch is kept on the phone or that it can be retried. The messages screen should list the saved punches still waiting for upload and tell the user they can retry with the Refresh icon. The notice should disappear once they upload.

ShowMessages clears the Messages panel and then renders rows from the Messages table, newest first. Punches that failed to post sit in the Attendance table, and nothing on screen mentions them, so users can't tell a punch is pending. I want the notice built from the same selection _UploadAttendance uses: rows with no Error and no Message, or with RetryPostAttendance=1. Rows with inout 4 and inout of 100 or more are excluded because those are way points and tracking records, not punches. For each id I read the time and format it with TimeToString, then show a single type-1 message ahead of the stored ones.

I compute this on every render rather than storing a Messages row. That way the notice disappears once the attendance rows are gone, with no cleanup step. The text goes through App.Translate. The test should match the label with a timestamp after the failed upload, and should find no "retry upload" text after a successful upload and a restart.